The forms set many properties on SecurityComboBox in their designer code (CanSearch, ErrorProvider, ItemsList, TitleWidth, RelatedLabel and others) that the control does not declare, so those forms do not compile. The control should accept every property the forms assign.

SecurityComboBox derives from Elegant.Ui.ComboBox. It already declares a few form-facing properties such as CanAdd, CanRemove and Ccontrol. The designer code of the forms, though, assigns a longer set that neither the class nor probably its base provides, and that breaks the build wherever those forms are used. Following the comment at the top of the class, I declare each missing name as an auto-property. I type the values the forms clearly set as plain data to match: ItemsList as string and TitleWidth as int. The rest I type as object, because the exact types are unclear and object accepts any assignment the designer makes. This way the control keeps the values the forms set without my guessing at behaviour.

The same treatment applies to the sibling controls in this batch: XtrDataCombo, XtrNumeric, XtrDataNumber, EnterComboData and the others. For TitleWidth, the numeric and search controls drop their own copies and ObdavoTextBox gains one, so that EnterBySearch picks it up through inheritance. Before adding each name, I need to check that the base class does not already define it, because a duplicate would hide the inherited member. The real test is that every form compiles and its designer code loads without a missing-member error.